The schedule tab on the iOS home screen is broken. Its list of lines never appears, because rows cannot be created for the schedule card. There is no search box or favourites switch above the list, and tapping a line does nothing. Each line should show as a card that a user can filter by typed text or by favourites. Tapping a card should open that line's patterns for the day the card shows. Separately, when the screen scrolls itself back to the top, it should rest at the top inset rather than hiding the first 14 points. The survey and itinerary home screens have similar gaps.

Right now `HomeScheduleViewController.ViewDidLoad` registers `HomeScheduleCell.Nib` under `HomeScheduleCell.Key` with `RegisterNibForHeaderFooterViewReuse`. It then sets an estimated row height with automatic dimension and a 14-point top content inset. The comment there already admits the problem: the nib is registered as a header/footer view, so dequeuing a row under that key finds no row registration. Nothing else in the controller gives the table a source or binds it to `ScheduleViewModel`, so the screen has nothing to show. `ViewDidAppear` animates `ContentOffset` to (0, 0). With a 14-point inset, that leaves the first 14 points of content tucked under the inset instead of at the resting top of -14.

The fix for the registration is to use `RegisterNibForCellReuse` with the same nib and key, so that a row dequeue returns a `HomeScheduleCell`. For the scroll, I'd rather compute the offset as `-TableView.ContentInset.Top` than hard-code -14. That way the animation stays correct if the inset ever changes. Then I need a `BindSchedule()` call at the end of `ViewDidLoad`. It builds a header holding `txtSearch` and `swFavorites` and installs a `HomeScheduleTableSource` whose `SelectItem` opens the tapped line. It binds the source to `FilteredItems`, the text field to `SearchString` and the switch to `DisplayFavorites`. Opening a line constructs a `ScheduleDetailViewModel`, shows it through the presenter, and initialises it with the line's id, agency and `DateSchedule`.

This file is already long. The outlets, the binding code, `GetOrCreateCellFor` on the source and the cell's delay-bind all belong naturally in a companion file. So I'm marking `HomeScheduleViewController`, `HomeScheduleTableSource`, `HomeScheduleCell`, `ScheduleHoursTableSource` and `ScheduleHoursCell` as `partial` and putting that wiring beside them. The alternative is to grow each class in place, but that would bury the layout-facing code under binding logic. While I'm here, the `Business.Models`, `Business.Enums` and presenter-attributes usings are dead and can go.

A few edge cases need attention. `SelectItem` indexes `ViewModel.FilteredItems[row]`, so the row index must refer to the filtered list the source is bound to, not the unfiltered one. The header is sized from `TableView.Frame.Width` during `ViewDidLoad`, which may run before layout, and that probably needs checking on rotation or on wider devices. The cell's day buttons shift `Line.DateSchedule` by plus or minus one day. The card's nested hours table registers `ScheduleHoursCell` for cell reuse, so it does not repeat the header/footer mistake. The survey controller has the same header/footer registration error and gets the same correction, along with a source and bindings. The itinerary source should hide its table when there is nothing to list.

For tests, I'd check that a row dequeued under `HomeScheduleCell.Key` is a `HomeScheduleCell` and not null. After the return-to-top animation, `ContentOffset.Y` should equal `-ContentInset.Top`. Typing in the search field or flipping the switch should update `SearchString` and `DisplayFavorites` and change the number of rows. Selecting a row should show a detail view model initialised with that filtered item's id, agency and date.